Several test classes each keep their own private recorder for Events.Messages, and the copies have drifted apart. They differ in timeouts, in whether a wait consumes the message, and in whether they subscribe themselves. That drift makes waits behave inconsistently across suites. The tests should share one recorder with a single, predictable waiting behaviour, so every suite waits for published messages the same way.

In this database test file there is a nested Recorder implementing IHandle<Events.Messages>. It adds each message to a list under a lock and pulses waiters. Its WaitFor removes the first matching message and returns false once the timeout passes, where the timeout defaults to the class's Timeout. The other suites have their own versions. RecordTests waits 20 seconds and then clears everything. ShellTests asserts inside its WaitFor and also offers Saw and Clear. The controller tests spin-wait and subscribe from the constructor. I want one public recorder that keeps this file's wait semantics, because taking only the matched message and returning a bool lets each caller decide how to assert. It also keeps Saw and Clear for the shell tests.

Subscribing stays with the caller rather than the constructor, so the recorder has no side effects and callers that subscribed in the constructor now subscribe explicitly. Here, the field just changes type and the nested class goes away. The shared default timeout becomes 30 seconds rather than this class's Timeout, which needs a check that the limits still suit these tests. The manager probably holds weak references, so the recorder must stay in a field for the test's lifetime. Tests should pin down that a message published before WaitFor is still found, and that a wait removes only one instance of it.